The generated CALVORIX report template puts several labels where the writers do not expect them. The pump labels sit to the right of column AQ, but WorkbookDisplayUnits rewrites the labels in AQ13–AQ20 and the values start at AW, so the filled report does not line up. The nozzle label sits beside its value, not above it. The solids density label at AO105 does not use the labels' font. The title in A1 has only one row to itself beside the mud company logo. The template should match what the writers produce, and the title should read cleanly.

The script builds the template from the .xlsm in Resources. It copies the file to a temporary source, rebuilds the report sheet, merges label runs row by row, sets Legal portrait and fit-to-one-page, and saves. It never moves any existing cell. Whatever positions the source sheet has for the pump labels, the nozzle label and the solids density label carry straight through. The writers work from fixed positions: WorkbookDisplayUnits rewrites AQ13–AQ20, and the writer puts its own text at AO105. So the template disagrees with them.

I will correct the source before the existing pass reads it. I open the template, find the sheet with CalvorixWorkbookSheets.FindReport, and unmerge every merged range so cells can move freely. The later pass probably rebuilds the merges it needs, but I still need to check that. I then move rows 12 to 20 from column 46 (AT) to column 43 (AQ), move AH19 to AI18, and copy AE105's style onto AO105. The Move helper copies value and style with CopyTo and then clears the old cell. It skips empty cells, so blank rows in that band don't wipe anything at the target. Fixing the template in place, rather than having each writer tolerate the offset, keeps one layout for everyone.

The title change comes after the row merges. I unmerge A1:H1, merge A1:H2, and turn on wrap with top alignment so a long title spans two rows above the logo at A1:H6 and beside I1. I need to confirm that row 2 in A:H holds nothing that the merge would drop.

A test on the generated template should check four things. The pump labels sit in AQ and AT is empty in that band. AI18 holds the nozzle label and AH19 is empty. AO105 has AE105's style. A1:H2 is a single merge with wrap set.